The triangulation and geometry code clutters arithmetic with numeric casts that do nothing, such as converting values to double only to convert them straight back to int. This makes the math harder to read and review, and hides the few casts that actually matter. Remove the redundant conversions in this file, in line with the same cleanup elsewhere in the project, without changing any computed result.

Three spots in this file carry casts that appear to be noise. GetPointLArray builds each PointL from (double)pX[k] and (double)pY[k]. The perpendicular-line filter computes dMax as (double)vD[kn] / 2. The queued edge flip reads pA, pB, pC and pA1 into double temporaries and then writes them back with (int) casts. The swap is the clearest case. The arrays evidently hold ints, so routing them through double and truncating back is a pointless round trip. Declaring the temporaries as int keeps the rotation identical and easier to read. For PointL, an implicit conversion to the constructor's parameter type gives the same values, provided pX and pY are numeric arrays that convert implicitly.

The dMax line needs care. Dropping the cast is only harmless if vD's elements are already floating-point. If vD held ints, vD[kn] / 2 would become integer division and silently truncate the threshold. I will confirm vD's declared type before touching that line. The same rule holds for the companion cleanup in the other file, where (double)k * k1 / i keeps its leading cast so the division stays in floating point. I will not fold the geometry logic itself into this pass. A test should run triangulation on a fixed point set, including odd distances, and check that the triangles and the excluded intersection points match exactly what the code produces before the cleanup.